Column splice drawings come out wrong when the bottom column is shallower than the top one. The drawn filler thickness does not reflect the real depth difference between the two columns, and the bottom column's flange plates are placed using the top column's flange position. Both should follow the actual geometry.

Right now the drawing info for the splice plates passes FillerThickness whenever BottomColumnSection.d is less than TopColumnSection.d. That stored value probably does not describe the gap the drawing has to show. I want the filler size worked out from the geometry itself: take half of the depth difference, TopColumnSection.Depth minus BottomColumnSection.Depth, subtract an eighth of an inch, and round up to the next eighth of an inch. The eighth-inch values go through GlobalUnitSystem.Length.In so they stay correct in any unit system. The condition itself stays as it is, so when the bottom column is as deep or deeper the filler is still 0. One thing I still need to check is whether FillerThickness is used elsewhere and should be corrected there as well. I'm only changing the drawing here.

There is also a copy-paste bug in CreateBottomColumnFlangePlateMembersDrawingInfo: it passes TopColumnFlangePosition, and it should pass BottomColumnFlangePosition. Tests should cover three things. A depth difference that is not a multiple of an eighth inch should round up. A shallower bottom column should give the computed filler, and equal depths should give 0. Finally, the bottom flange plate drawing should use the bottom column's position.